When periodic refresh of a connected SharePoint map part is enabled, a refresh can arrive while the user is still editing a subtopic of that part. It rebuilds the part from the server and the user's in-progress edit gets disturbed or lost. Refresh should hold off until the user stops editing.

Periodic refresh is driven by Settings.Default.PeriodicRefreshEnabled and PeriodicRefreshInterval. Once the interval passes, the connector re-runs the part's query and replaces its subtopics with what the server returns. It probably never checks whether one of those subtopics is being edited locally, so a user renaming a task can have the tree swapped underneath them. I want the refresh to notice a pending local edit on any topic of the part and wait. Skipping the refresh for good, or merging the server data with the edit, would both be harder to reason about.

The test pins this down. It connects, creates a part from TasksQuery("Urgent", "(1) High"), and changes items[2] to "Call Bob now" on the server. It then sets the text of SubTopics[1] to mark a local edit and pumps the message loop for about two seconds. After that, SubTopics[2] must still read "Call Bob", which shows the refresh did not apply. How the edit state is detected, and where the deferral is rechecked, still needs a look in the refresh scheduling code.